The clip context panel only accepts the specific foot-lock and pose-extraction tab components, so a scene or prefab cannot assign other tab implementations to those slots. Let these two slots take any tab while keeping references already assigned in existing scenes and prefabs intact.

Right now `ClipContextPanel` declares `tabFootLock` as `TabFootLock` and `poseExtractionTab` as `TabPoseExtraction`. That binds the panel to those concrete classes, even though it probably only needs behaviour common to all tabs. I'll widen both fields to the shared `Tab` base type. `TabClipSettings` and `TabRigAdjustment` stay as concrete types, since the panel likely uses members specific to them. Widening keeps existing serialized references valid because the assigned components still derive from `Tab`. The `FormerlySerializedAs("tabPoseReduction")` attribute stays, so older assets still map to `poseExtractionTab`.

The main risk is code that reaches members found only on the concrete types. That covers uses inside this panel and, because `poseExtractionTab` is public, callers in other files too. I still need to check those and either move the members up to `Tab` or cast where needed. A test should load an existing scene or prefab and confirm both fields still resolve to non-null tab components and that the panel's navigation to them still works.